The shared observable base class in Plugin.SEM.Infrastructure.Shared names its change-notification helper RaisePropertyChanged. That differs from the usual .NET OnPropertyChanged convention, so derived classes read inconsistently. Please adopt the conventional name without changing when or how notifications fire.

Today the setter stores the value in Values[propertyName] and then calls RaisePropertyChanged. ChildChanged walks Values and raises a notification for every key whose value is the sender, compared with ReferenceEquals. The helper is protected, defaults its argument through CallerMemberName, and invokes PropertyChanged with a new PropertyChangedEventArgs. I only want the name to change. I considered keeping RaisePropertyChanged as an obsolete wrapper, but that leaves two names for one thing. Since the method is protected, a plain rename keeps it clean.

Every derived class that calls RaisePropertyChanged has to switch to OnPropertyChanged, and the compiler will flag any I miss. I also need to check whether some subclass already declares its own OnPropertyChanged, because it would now hide or clash with the base method. A test should confirm three things: setting a value raises PropertyChanged with the right name, a child's change raises its key, and a call with no argument still reports the caller's member name.